When a stage is won, the EP earned should add to the weapon's stored experience and level it up. Today a weapon's accumulated experience is lost when a character is loaded into a stage. The result is wrong levels, and progress toward the next weapon level disappears.

The stage-loading code in StageRoute reads each character's saved fields from a flat array, indexed as i * ArrayLength plus an offset. It copies weapon index (offset 2), weapon level (3), armor index (6) and the HP/ATK levels (7, 8) into BaseStatus. It never reads offset 4, which is probably the weapon's stored experience. So BaseStatus carries the level but not the exp. When the battle scene writes Weapon.EstimateLevel back, the exp is never restored with it. Awarding EP then starts from the wrong base.

I'm giving BaseStatus a WeaponExp field next to WeaponLevel, setting it from offset 4 in StageRoute, and writing it to Weapon.EstimateExp beside EstimateLevel. I still need to check that offset 4 is really where the save array puts exp. A test should start a sword at level 2 with 80 exp, win a stage that grants 150 EP, and expect level 3 with 30 left over. That assumes 200 EP takes the sword from level 2 to 3.